The C# binding for PriderenBaseView does not let managed code call the Java `onCreateOptionsMenu(Activity, Menu)` method. Apps that use the view need to hand it the hosting activity and its menu when the options menu is built, so the view can fill in its entries. Please make this method callable from C# so it returns the Java boolean result.

The binding class already declares the static field `id_onCreateOptionsMenu_Landroid_app_Activity_Landroid_view_Menu_` for the method ID, but no managed method uses it, so C# code cannot reach the Java method at all. I am adding a public, non-virtual `OnCreateOptionsMenu(Activity, IMenu)` tagged with `[Register]` and the JNI signature `(Landroid/app/Activity;Landroid/view/Menu;)Z`. It looks up the method ID lazily through `JNIEnv.GetMethodID` on `class_ref`, packs both arguments into a stackalloc'd `JValue` array, and returns `JNIEnv.CallBooleanMethod`. The register entry has an empty connector string, so this is a plain call into Java with no override path and no callback delegate.

That matches other non-virtual bindings generated in this pass, such as the static `Colors.ParseColor`. `PriderenUIActivity.OnCreate` is different: it is an override, so it gets a handler and a `ThresholdType` check. The two arguments are Java objects rather than strings, so there are no local references to free, and the `finally` block stays empty. A test should call the method on a real view with an activity and a menu, and assert that the boolean matches what the Java side returns.